The four-player settlement screen in DDZ misbehaves when it is shown more than once in a session. Seat entries from earlier rounds build up, so old seats appear again. The refund label turns into a fixed number after its first use, so later rounds show a stale amount. One worn-item image also loads from the wrong local path. Each opening of the screen should show only the current round's seats, refund amounts and item art.

OnEnable reads gameWinData from UIJiesuanFourMgr and adds seat1 and the other non-null seats to listSeat. It never empties listSeat first. Because OnEnable runs every time the panel is shown, the list grows round after round. I'll clear listSeat at the top of OnEnable, before the adds. SetRefund has a similar problem. It calls string.Format with refundText.text as the format and writes the result back into refundText.text. After the first refund, the placeholder is gone, so later formats return the old amount unchanged. I could put a format string in a constant, but each Text may carry its own authored template. Instead I'll save the first text I see for each Text in a dictionary and always format from that saved copy. That keeps the localized template intact with no new assets.

One edge case: the template is captured the first time SetRefund formats that Text, which should be its authored value. It only goes wrong if another piece of code rewrites the label earlier, and that still needs a look. In the worn-item branch, the code checks GetLocalPicPath(kindId, 1) but then loads localPath, which probably belongs to a different item. I'll load the path that was checked. A test should enable the panel twice and confirm the seat count matches, and call SetRefund twice on the same label with different deltas to confirm the second amount is shown.